When the cancel-order test fails because the expected "/CanCancelOrder?" request is missing or repeated, the failure only reports that the condition was false. It should report which requests the fake server actually received, so flaky or broken runs can be diagnosed without re-running under a debugger.

The test picks "Anuluj dokument" on the first list item, then spins for up to ten seconds waiting until exactly one request containing "/CanCancelOrder?" shows up in server.Requests. If that never happens, Assert.True fails with a bare false-condition message and tells me nothing about what traffic did occur. It might have been zero calls, two calls, a differently shaped URL, or the cancel call going out first. The server already records every request, so the useful evidence exists. It just isn't surfaced.

I'll pass a message to Assert.True that joins server.Requests with Environment.NewLine. The collection is read again when the message argument is built, so it may contain later requests than the spin saw. That's acceptable for diagnostics. I'm leaving the SpinWait condition, the timeout and the later asserts untouched, since this changes only what a failure prints, not what the test checks.